Blood splatters that parent themselves to a hit object come out the wrong size when that object sits under a scaled parent. A splatter should look the same size on screen whatever it lands on, however the target is nested in the hierarchy.

Right now the splatter is instantiated as a child of the hit collider's object, `thing`. Its localScale is set to scale*3f divided by `thing.transform.localScale` on x and y, which undoes the parenting. That only cancels the object's own scale. If `thing` has a scaled ancestor, the splatter inherits the ancestor's factor too, so it renders larger or smaller than an unparented splatter would. The fix is to divide by `lossyScale`, the accumulated world scale, and to update the comment to say "world scale". z stays as scale*3f.

`lossyScale` is approximate under rotated or skewed hierarchies. For the 2D sprites here it should be close enough. A zero scale on any axis would still divide by zero, as it does now. A test should hit a bot under a scaled parent and check the splatter's world size against the unparented case.